In the Redefine Fields wizard, a field name typed for the output can hold spaces or other symbols, or clash with a name an earlier row already uses. The engine needs plain, distinct names, so the wizard should turn what the user types into one it can use.

The wizard's grid lets the user type a new name for each field of the input layer, and it needs a helper in this module that turns such a name into one the output can take. Anything that is not a letter, digit or underscore becomes "_". Then the name is checked against names already taken: the upper-cased names of earlier rows, plus the ";"-separated field list of the output, which the companion GetFields builds. On a clash I append "_1", "_2" and so on until the name is free. I compare case-insensitively by upper-casing the candidate, because field names are probably matched that way. Rejecting a bad name outright would be the other obvious route, but fixing it quietly keeps the user moving.

There are edge cases. If the output field string is Nothing, I treat it as empty. An empty name must not loop, so the loop only runs when the cleaned name is non-empty. The test should pin that "road name" becomes "road_name" and that "ROAD_NAME" in the next row becomes "ROAD_NAME_1".